When a power-up clears every placed block of one type, blocks stacked above the cleared cells are only released in the first cleared column of each row. In other columns they stay hanging over empty space. Every column with a cleared cell should release the blocks above it so the board settles correctly.

Right now the removal loop goes row by row. In each row it records the x of the first matching block in changeX. After the row is scanned, it calls ReleaseBlocksAbovePosition(changeX, y, false) once, and only for that one column. If a row has matching blocks in several columns, every column after the first is explained away with a comment and never released. Anything resting on those cells stays in place and floats. The test case fits this: one block sits at (8,0) and another at (8,1) on top of it, and column 8 is not the first cleared column in row 0, because column 2 is.

The fix I'm choosing is to call ReleaseBlocksAbovePosition(x, y, false) right after each cell is exploded and set to null, and to drop changeX entirely. This costs a few extra calls per row. I still need to check one edge case: a later row may clear a cell in a column that an earlier call already released, so ReleaseBlocksAbovePosition has to behave sensibly when it is called again for the same column. The test should check that Cell(8, 1) is empty right after the TwoBomb click, and that the existing end-state checks still pass.